The location form control, like the other business-component form controls, has to be usable through the shared IBusinessComponentUserControl contract. Its RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods need to be reachable that way, so code holding only the interface can rebind and refresh the form.

Today eaLocationFormUserControl has public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate subs whose names match the contract, but nothing ties them to IBusinessComponentUserControl. In VB.NET a matching name alone does not implement an interface member. Each member needs its own Implements clause, or the class does not compile once it declares the interface. The same gap exists in the discrepancy, mobile move, transaction, new asset, discrepancy status, maintenance occurs and reason controls, so I am fixing all of them the same way.

I will add Implements to the existing public subs rather than write private forwarding methods. That keeps the current names public for any direct callers and leaves the OnBuiltUp attribute and the method bodies as they are. The signatures must match the interface exactly; they are parameterless Subs. Where the namespace is not imported, as in the maintenance-occurs control, I will use the fully qualified interface name. Whether each class header actually declares the interface still needs a look. A test should cast the control to the interface, call ChangeBinding, and check that both the binding source and the dataset field point at the controller's DataSet.